The roulette-cancel test clicks the cancel button by its bare name. That is ambiguous when several screens each have a CancelButton, so the click may hit the wrong one. The test should press the roulette's own cancel button, so it reliably checks interstitial-versus-rewarded behaviour.

RouletteCancelShowsAnInterstitialUnlessARewardAdWasWatched runs a match, opens the roulette and then sends "click CancelButton". It checks that an interstitial ad_of_cancel_reward_roulette appears when no reward ad was watched, and does not appear after DoubleExpButton. It also expects the state to end on Title. A bare CancelButton name probably matches more than one object in the scene. The harness could then resolve it to something other than the roulette's cancel, and the test would pass or fail for the wrong reason. Qualifying the target as Roulette.CancelButton ties the click to the popup under test. This assumes the click command accepts a parent-qualified path, which I should check in the harness.

Both runs, plain and rewarded, need the same qualified name. The assertions stay as they are: the ad line is present in one run and absent in the other, and both runs end at Title. Nearby tests in another file are also being loosened to be less brittle, so this fits the same cleanup.